The repair worker handles parked cars but does not behave like the player through the whole repair. After parking it does not go to the tool bench before the chosen repair zone. When a repair finishes it does not carry the removed broken part to the bin, and the bin and part bench assume the player is the one interacting. Workers should repair cars end to end on their own.

Right now this repair component keeps its own private _currentCar, which it sets in OnCarParked, while the worker's movement reads _workerData.Car. So the two hold separate copies of the same fact. I want _currentCar to read straight from _workerData.Car and the park handler to write into the worker data. After a zone is chosen, I set _workerData.Target to _carSplineTarget and call FindToolBench, so the worker heads to the bench first and then the zone. On completion, _carSplineTarget is already cleared. If a car is still held, I start GoToBin and keep the handle in _toBinRoutine so it can be stopped later.

Walking to the bin needs a target while the car is absent or irrelevant. So the worker's Update should follow _currentTarget whenever it is set and fall back to the idle target only when there is none. It should stop requiring a car. The bin's trigger and the part bench use CharacterController.I today. They need to act on the character that enters, falling back to the player when none is found. Tests should build a part bench and a bin. They should then check that a finished repair sends the worker to the bin and that the part ends up thrown there.